The fixed-message maintenance form does not line up with the shared message box and button controls it relies on. Its Add button should be the project's add-button control, and the delete confirmation should check for Cancel the way the message box now reports it, so the form builds and an OK/Cancel answer is respected.

Right now the form declares btnAdd as a btnRegist and creates it as one. The delete handler compares the result of ReplyMessageBox.InformationMessageBoxOkCancel against MessageBoxResult.RESULT_CANCEL. The message box dialog, FRMMessageBox, sets its Return to ReplyMessageBox.RETURN_OK or RETURN_CANCEL, and closing the window counts as Cancel. The comparison should use ReplyMessageBox.RETURN_CANCEL so it matches what the dialog returns. I still need to check that InformationMessageBoxOkCancel passes Return through unchanged. I keep the field name btnAdd and change only its type to btnAdd, so the event wiring and layout code stay as they are.

Other forms that still use btnRegist or MessageBoxResult probably need the same change, and I need to look at them. A test should confirm that Cancel, and also closing the dialog, returns before anything is deleted, and that OK goes on to delete.